The comparison operator for exact equality is now called Equals, not Equal, so the origin data access class no longer builds. The old name is still used in the filters for fetching, updating and deleting an origin by id or by code. The other entity data classes (picklist, role and the rest) have the same problem. Please update these lookups to the new name so the project compiles again. Each method should keep the same behaviour: exact match on the id or code, null when nothing is found, and a row count from delete and update.

The origin data class builds a FilterObject for each of its six keyed operations: delete, update and fetch by id, and the same three by code. Each adds one Filter on EntityFields.id or EntityFields.code with CompareOperator.Equal and LogicalOperator.And, then passes it to Delete, Update or FetchSingle. The comparison member now appears to be Equals, probably renamed where CompareOperator is defined, so every one of these references fails to resolve. Nothing here is wrong in the logic. The code only uses a name that no longer exists.

I will change the name at each call site and leave the rest alone. Putting an alias back on the enum would bring the old spelling back and leave two names for one meaning. The other data classes are moving to the new name too, so this class should match them. The field, the value, the And operator, the true flag passed to Delete and Update, and the comments all stay as they are. The comments explain that And has no effect with a single condition, that zero from Delete is not an error, and that the id or code argument alone selects the row. All of that is still true.

One point needs a check. A member called Equals sits next to the Equals methods every type inherits, so I want to be sure CompareOperator.Equals resolves to the enum value and not to a method group. The build will show this. Other files still need to be searched for leftover uses of Equal, including the longer Filter constructor overload used elsewhere. A test should show four things. Fetching by an existing id or code returns that row, and an unknown one returns null. Deleting an unknown id returns zero. Updating by code with a new code in newEntity replaces the stored code.